When a brand overlay logo is replaced by a new file at the same path, the overlay image cache keeps showing the old logo even after it is reset. The new image should appear once the cache is reset, so users see the logo they actually chose.

The cache builds a BitmapImage from an absolute file Uri, using OnLoad and IgnoreColorProfile, and then freezes the result. Reset clears our own cache, but WPF keeps a process-wide image cache keyed by the Uri. When the file at the same path has been overwritten, the next load can probably come back with the earlier decoded bitmap from that cache. The file is never read again. That is why the logo stays stale.

Adding IgnoreImageCache to CreateOptions makes the decoder read the file each time we load it. We still keep our own cache for reuse. The alternatives seem worse. Appending a query string to the Uri is awkward for a file path. Loading through a stream would change the OnLoad and error-handling behaviour the comments rely on. The branding view model builds its logo preview the same way, so it needs the same flag. A test could overwrite a logo file, reset the cache, and check that the pixel size changes.